The menu tests are too loose to catch real regressions. The intro slideshow test only checks that the next slide shows up some time later and that the show eventually finishes, so a crossfade that starts late, starts half-blended, or skips the start zoom, or a last slide that cuts off without fading, would still pass. The settings test only counts one Globals after a level load. It should prove the same instance survives and that the music setting comes through too.

The slideshow test runs 2.1 seconds, checks that `slides.index` is 1 and the state is Running, then runs 6 more seconds and expects Finished. Those windows are wide, so the test says little about when the next slide starts or how it enters. The slide comment already states the rule: six-second slides with one second of overlap. I want to step in 0.02-second frames until the index changes, then check that `Time.time` falls in a narrow band around 5 (4.99 to 5.03). At that moment `slides.blend` should be 0, so the slide starts from black. The second image's drawn rect should be 1.1 × `Screen.width` wide when rounded to a whole number, which is its own start zoom. Frame stepping works better than a single large `Host.Run` because it catches the switch frame itself.

For the ending, I run 5.5 more seconds and expect blend near 0.5, which fits a fade over the last second, probably on the final slide. The state is still Running then. Another 0.6 seconds should give Finished. This fixes both ends of the fade without depending on the exact frame.

For settings, I take the existing `Globals` with `Find<Globals>()` before loading "plateau_2". Then I check with `Assert.Same` that the single surviving object is that same instance, not a new one that merely restored the values. I also set `Globals.MusicIsOn` to true beforehand and assert that it survives, next to the Dansk and audio checks.